The window-size calculation in the weighted-average code uses the opaque local names max_1 and max_2, so a reader cannot tell which cap comes from the caller and which from the instance. Rename them to say what each limit means. Behaviour must not change.

The method clamps its averaging window in two steps. The first local takes the caller's maxCount when it is positive, capped at _values.Count. The second does the same with the instance's _maxCount. realCount is then the smaller of the two. The comment above already explains this: zero or less means no limit, and the window is the smallest of caller limit, _maxCount and stored count. But max_1 and max_2 don't carry that meaning, so the code and the comment don't line up on reading. Naming them callerLimit and instanceLimit matches the comment's vocabulary directly.

This is a pure rename of two locals inside one method, so nothing outside it needs to change. The expressions and the Mathf.Min combination stay identical. Existing tests should keep passing unchanged. If coverage is thin, a test could pin the edge cases: maxCount of zero or negative, _maxCount of zero, and either limit exceeding the stored count.